Creating a MemoryCache today means spelling out the full constructor argument list, even when a caller only wants an empty cache, an expiration, a capacity, or a disposal/comparer choice. I want shorter ways to build one for these common cases, so call sites stay readable.

MemoryCache has a full constructor that takes an optional expiration, a boolean flag, then capacity, a dispose flag and a key comparer. Its body ends by calling CacheRegistry.Register(this) under some condition, and the second flag probably controls that. Callers pass every leading argument even when they only care about one setting. I'll add overloads: no arguments, expiration only, capacity with optional dispose (default true) and comparer, and dispose with optional comparer. Each one chains to the full constructor and passes false for that second flag, so none of them opts into whatever it governs.

Every parameter in these chains must reach the same place the full constructor already sends it. Putting all the logic in one constructor keeps registration and setup in a single spot. The overloads other than the expiration one pass null expiration, and the dispose overload passes 0 for capacity, which probably means unbounded; I should check that against the field's actual use.

Overload resolution needs care. A lone bool, int or TimeSpan? each picks a distinct overload, and the parameterless one doesn't clash with the defaulted parameters. A test should build a cache through each overload and check the resulting expiration, capacity and disposal behaviour, and whether it was registered.